When a control is placed on a VI's front panel outside of file parsing, or when panel objects are reordered, it should come out ready to use. That means it has its label, and it has a data item bound to its default property. The front panel's batch rule also needs to build against the tree-traversal helpers the source model provides. It must stay discoverable as the batch rule for the VirtualInstrument model, so the transaction manager keeps running it on a VI's transactions.

Today XamlElementBatchRule walks the front panel in three places using the traversal calls Descendants(), DescendantsDepthFirstSearch() and a parameterless GetDescendantsDepthFirst(). These are used to set up labels after binding expressions are visited, to collect FrontPanelModelElements to remove when a proxy leaves its old VI, and to rewrite ElementName bindings after a rename. I am moving them to GetDescendantsBreadthFirst() and GetDescendantsDepthFirst(null), which are probably the forms the traversal API actually offers. The null argument probably means "no filter or pruning", but I still need to check its meaning so each walk keeps visiting every descendant. I keep breadth-first for SetupLabels so parents are set up before their children. I keep depth-first where it was depth-first, since the removal loop works on a materialized list anyway.

The larger need is the initialization of a newly placed object. Nothing else gives a new control its label or a default-property data item. I am making the class partial and putting that step in its own part rather than growing the already long rule file. The step has three cases. An object with an owner element is a label buddy and gets neither a label nor a data item. Otherwise it gets a label through FrontPanelModelElementHelper.MakeLabel, which does nothing if a label already exists, so a reorder keeps its label. Whether the label is shown depends on whether it sits on the top-level panel. A data item is made only when no default-property data item exists, matching what DataItemBatchRule does. The call sites on the add and reorder paths still need wiring in.

A test should pin down that the rule is exported as a ModelBatchRule whose ModelName metadata equals VirtualInstrument's model name, and that it is the only such export. The proxy-based behaviour depends on WPF objects that do not load under Mono, so the test composes the rule from a type catalog with a null ICompositionHost.